The build fails because the blast coroutine generator nested in ALRANOR_52f21efc76b1eacbfcb99eed84cbd46f858f1d69 (hj, with its enumerator hk) probably has members declared in more than one part of the partial class. The duplicates should be cleared so the project compiles again, without changing the blast behaviour: run the blast, wait three seconds, then clear the hit counter and destroy the blast object.

Both hj and hk are partial. In this part, hj declares its `self` field, a constructor taking the owning behaviour, and an override of GetEnumerator that returns a new hk. hk declares about twenty state fields (bdl through bee), including bee for the owner, and a constructor that stores it. The same members are probably declared again in another part of these partial classes. That would explain the build failure as duplicate definitions. I still need to check that each removed member exists elsewhere with the same name and type. If one of them, for example hk's bdz or bec, exists only here, removing it would break MoveNext.

The fix is to delete the repeated fields, constructors and GetEnumerator from this part and keep the hk MoveNext summary and the logic below it. Renaming one copy would not work, because the state machine reads these fields by name. Merging the two parts into one file would mean a much larger edit. The sibling generators have the same shape: js/jt, ou/ov and jw/jx, whose field list differs, with RaycastHit and Rigidbody fields. They get the same cleanup, and other files need related fixes such as a Main that becomes an override. A test should confirm the project compiles. It should also confirm that after the first MoveNext the state is 2. At state 2 the enumerator should wait three seconds, and at state 3 it should reset the hit counter, destroy the blast object and finish.